The Timer class only formats seconds for countdown display. It cannot actually count down a fixed number of seconds. Code that waits for a delay has to keep its own elapsed-time bookkeeping. I want Timer to also hold a duration that the caller advances each frame, can ask whether it has run out, and can restart.

Right now Timer is just a home for the static display helper that turns seconds into "1h 2m 3s", "2m 3s" or "3s". It has no state, so every place that needs a delay keeps its own float and compares it by hand. I'll give Timer a fixed duration set in the constructor and an elapsed counter that the caller advances with Update(deltaTime). Done is true once elapsed reaches or passes the duration, and Reset sets elapsed back to zero.

I'm having the caller pass the delta rather than reading Time.deltaTime inside. That keeps the class free of Unity, which fits with it only importing System and I2.Loc. It also lets the caller decide when time stands still, for example while the simulation is paused. The formatting member stays as it is.

Edge cases: a duration of zero or less is Done at once, and elapsed keeps growing after Done until Reset. Tests should check Done at exactly the duration, before it, and after Reset.